The high-quality camera presets set the post-processing anti-aliasing mode from bare numbers that are not named modes. So what the player actually gets is unclear and depends on how the post-processing layer treats an unknown value. The high setting with ambient occlusion should use temporal anti-aliasing, and the plain anti-aliasing setting should use SMAA, both chosen explicitly.

Today ApplyHighCameraSettingsWithAO casts 8 into PostProcessLayer.Antialiasing, and ApplySettingsWithAntialiasing casts 5. The comments beside them admit these are raw numbers, not named members. The PostProcessLayer probably treats such values as no anti-aliasing, or falls through some default path, so the presets likely do not give the quality the player picked. The fix is to assign named members. TemporalAntialiasing fits the top preset, which also turns on aoPostProcess. SubpixelMorphologicalAntialiasing fits the lighter one, which turns AO off. I prefer named values over swapping in different integers, because the enum's numbering is not ours to rely on and a named member keeps the intent readable.

The same raw casts appear in TurnShader4 (8) and TurnShader2 (5). They need the same named modes, and their comments need updating so they no longer describe raw values. Each assignment still comes after the base call, so it overrides whatever the base set. A test should apply each preset and check that antialiasingMode equals the expected named member, that Enum.IsDefined holds for it, and that aoPostProcess is active or inactive as before.